Access to the cached video decoder list is not synchronized consistently. Copying the list takes a lock on the service instance, the get-or-create path locks the list itself, and looking up a decoder by type takes no lock at all. Concurrent add, remove and lookup can therefore race, for example by enumerating the list while it is being modified. All access to the decoder list should be guarded the same way.

At the moment the method that copies the decoders into a local list uses lock (this). The caching path that searches for or adds a decoder uses lock (m_VideoDecoders), and its comment says RemoveVideoDecoder does the same. GetVideoDecoder(VideoDecoderType) walks m_VideoDecoders with no lock. Locking the instance does not exclude code that locks the list, so the copy and the lookup can both run while another thread adds to or removes from the list. The enumerator can then throw, or the code can see a half-finished change.

I'm standardizing on m_VideoDecoders as the one monitor for the decoder list. Switching the other paths over to lock (this) would also work. But connections and texts already use the instance lock, so the decoder list would then contend with unrelated state. The list lock also matches what RemoveVideoDecoder and the caching block already use. Returning from inside the foreach within the lock is fine, because the lock is released on exit. The comment next to the caching block needs updating so it no longer describes the mismatch. A test should run GetVideoDecoder and the list copy concurrently with add and remove, and check that no collection-modified exception escapes.